The logging calls in the handover settlement print formatting, and in several other files, cast every message to object before handing it to _log (for example _log.Debug((object)("..." + x))). These casts add nothing and make the lines noisy. The shift-report debug messages in this method are the ones most often read when a count or total looks wrong. The goal is to call the logger directly with the string, and with the exception where there is one. What gets logged and how the sale count and amount are worked out must stay exactly the same.

In this formatting method, the logger is called five times, each with a string. Each call wraps its concatenated message in (object)(...). The messages report the GoodsSalesInfos count, the count after grouping by saleid, the summed TotalAmount, and the text shown for the count and amount children. The cast exists only because the call was written against an object-typed parameter. The argument is already a string, so the cast does nothing at runtime. I would drop the cast and the extra parentheses and leave the concatenation alone. Every message string and every ToString call stays the same.

I am not changing the business logic next to these calls. That covers the grouping that keeps a sale if any line is not a refund, the distinct SaleId count shown as "笔", and the Where(!IsRefund) sum formatted with "F2". The comments around that logic describe it and stay true. The same cleanup is going into other files: the main form key handling and login, the pay-out dialog, and the table view logic. In those files the Error and Debug overloads take a message plus an exception, and one call passes a bare exception. The string-and-exception form has to keep its meaning, so I need to check that the logger's overloads still resolve to the same method without the cast. For a bare exception, an object overload is probably what binds. The NewPaymentInfoDialog invoke call loses its Control and Delegate casts for the same reason. It needs the same check, that InvokeAndClose still resolves.

Behaviour should not change, so there is little to test here beyond a build. The build shows that each call binds to a real overload. A quick run of a shift handover should show the same "[交班]" debug lines as before, with the same counts and totals.